Redeeming an invite code currently grants the reward for any well-formed code, even one that belongs to no existing player. Only codes of real accounts should pay out, and a valid code should still pay out only once, so invites can't be farmed with made-up codes.

The existing test redeems a code built from the player's own ClientID plus 7, which probably maps to no account. It then expects the reward to land, so the redeem path apparently only checks that the code decodes and has not been used. I want the redeem handler behind btnRedeem_Clicked to confirm the decoded ID matches an existing account before crediting gold. That lookup lives outside this test and still needs a look to see where account existence can be checked.

The test has to change to match. It boots once and remembers that ClientID as the friend. It deletes the stored "ClntID" key and restarts to become a fresh account. It redeems a code for friend + 7 and, after restarting, asserts Gold still equals Database.StartGold. Then it redeems the friend's real code twice and keeps the existing once-only check. That pins both rules: unknown accounts give nothing, and real codes pay out once.